The city does not survive a restart. Each run rebuilds it from the data asset, so upgrades, demolitions, relocations and flips are lost. Expansions are restored only by count, not by which plot was bought. The city layout, running upgrades and the specific expansions bought should persist between runs, and only a new game should start from the asset's city.

CIGGameState holds level, balance, an Expansions count and tutorial state, all stored through GetValue/SetValue. The city is not among them. On startup the city is always built from config.City, so placed buildings are recreated from the asset on every run. Plots are made for every index from Expansions upward, which assumes expansions are bought in order. Buying expansion3 first would therefore reopen the wrong plot. I'll add a City property holding a list of building records that defaults to null. The null means "never synced", and that lets startup tell a new game apart from a player who has demolished every building, whose list is empty. For the same ordering reason I'll key each expansion by its plot name with IsExpansionBought and SetExpansionBought instead of relying on the count. The purchase popup has to set that flag.

Elsewhere, Sync has to collect only activated buildings into City. Save/Load need to carry position, flip, level and remaining upgrade time. A building still being placed should be cancelled and refunded at quit or when a new placement starts. A test should cover an upgrade, a destroy, a relocate and flip, an out-of-order expansion purchase, an unplaced purchase being refunded, and an upgrade that finishes after a restart.